Several identifiers in the energy-requirement code have names that don't say what they hold. The constant for the "参照体重(kg)" column title suggests a rate, which it isn't. A local in the energy result builder has an opaque name. Similar names appear elsewhere in the project. Rename them so readers can follow the calculations, with no change in behaviour or output.

The column-title constant for "参照体重(kg)" is called TITLE_参照体重RateOrReferenceWeight. It is only ever used as the title lookup for reference weight, where item_double_minmax reads a min or max value for GRP_sexandage using POINT and MINMAXKUGIRI. The "RateOrReferenceWeight" part implies a second meaning that the string itself doesn't have. I'll rename it to TITLE_参照体重ReferenceWeight. The string value "参照体重(kg)" stays exactly the same, so lookups into the data bag still match the same column. It is a private const, so the rename only touches this class, but I'll search the file for any other use.

In the energy calculation, the eiyo key built with name "エネルギー" and tani "kcal" sits in a local called NAMu, whose meaning is unclear. Calling it energy makes the returned Dictionary<eiyo, double> read naturally. The value A, including the added amount for pregnant and nursing women, is unchanged.

I'm doing the same kind of cleanup in the neighbouring files:
- debbugarr becomes levels.
- min10 and min11 become minproduct and maxproduct.
- Pointless temporaries are inlined.

None of this should change results. Existing tests for energy requirements and reference-weight lookups should pass unchanged. One check worth having: the energy dictionary still has a single "エネルギー"/"kcal" key.